The struct that holds a glyph code (ProxyUri) paired with a TValueRecord is named HttpMessage. That name says nothing about what it holds and misleads readers of the pair-positioning code. It should be renamed to TPairValueRecord, with every use updated to match, and with no change in behaviour.

RouteFixture is a stateless IComparer over this pair struct. It orders entries by ProxyUri only, so Array.BinarySearch in AdoOptions.LastCall can find a second-glyph entry in a row of IsFistNonWs. That only works because each row is sorted by ProxyUri. The struct carries a ushort ProxyUri and a TValueRecord, which makes it a pair value record. Calling it HttpMessage hides that, and the misleading name runs through the comparer's doc comment, its interface declaration, its region label and the Compare signature.

I am renaming the struct itself rather than wrapping or aliasing it, so there is one honest name everywhere. The struct declaration changes, and so do its uses in AzureADGraph (the field and GetCode's parameter) and in AdoOptions (the jagged array, its row allocation, LastCall's out parameter, the search object and the local variable). Comparison logic stays untouched. Existing kerning and pair-adjustment lookups should still resolve the same entries, and a build should confirm no stale reference remains.